The QI 1.3.2 test cases that validate PTx ADT data packets and GetCertificate elements no longer line up with the shared enum names they use. The units value passed to StaticHelpers.FormatTime and the slot-number member of MsgDecodedEnum have been renamed, and the old names are probably what now stops these files from building. The files need to follow the current names so the certificate-chain checks compile and report as before.

In this file, the ADT data check writes a description for each ADT packet found after an ADC/auth packet. The timestamp is formatted through StaticHelpers.FormatTime with Units.Sec. Separately, validateGetCertElements fetches the slot element with MsgDecodedEnum.SlotNumber, next to Offset70, Offset98 and Length70. The units enum now uses SECONDS. Sibling test files already spell it Units.SECONDS, replacing both Sec and Seconds. The decoded-element enum now uses Slot_Number. Those sibling files also move to MsgType.Data_Stream_Response, Phase_Type.Power_transfer_Phase and AuthenticationMsgType.GET_CERTIFICATE. So this is a rename sweep, and I only need to swap the two old identifiers here.

I am not adding aliases or obsolete shims in the enums. Every caller is being updated anyway, and two names for one value would invite drift. Offset70, Offset98 and Length70 keep their names, so those lookups stay as they are. Other test files still need a search for leftover Sec, Seconds, SlotNumber or DSR references. The build is the real check. A useful test would be to run a certificate-chain capture through this case. It should confirm that the slot element is still resolved and that the description text still shows the ADT packet time, formatted the same way as before.